The test suite signs in as the seeded site admin in several places, and each does it its own way. Both AdminAreaTests and PlacesTests keep an identical private helper that signs in with the seed admin phone and password. SearchTests spells out the same SignedIn call inline. If the seeded admin credentials or the sign-in step ever change, every copy has to be found and fixed. I want one shared way to get an admin session that any test class can use, so that the tests stay consistent and short.

Today AdminAreaTests and PlacesTests each declare a private shared Admin function that returns Browser.SignedIn(Seed.AdminPhone, Seed.AdminPass). SearchTests calls Browser.SignedIn with the same two seed values directly. SignedIn already lives on Browser. It opens login.aspx, posts linkLogin with the phone and password fields, and returns the browser. The duplication exists only because no test-facing shortcut for the admin role was ever placed next to it.

The obvious fix is a public shared Admin function on Browser that wraps SignedIn with the seed admin credentials. Browser is already the place tests go to get a signed-in session, and putting the helper there means no new class and no base class for the test fixtures to inherit. I'm not adding a matching helper for the plain user, because nothing here needs one yet. I'll then delete both private helpers and replace every Admin() call with Browser.Admin(). That covers the call inside the Regex.Matches expression in the dashboard test. In SearchTests the local variable is also called admin. That is fine, because the call is qualified as Browser.Admin().

Behaviour should not change. Every call site gets a fresh browser signed in exactly as before, so test isolation stays the same. While I'm in Browser I'll fix the summary on Text. It claims to match an "id or UniqueID ending in it", but the regex matches an id attribute optionally prefixed by word characters and an underscore. So it should describe a ClientID ending in _id. No new test is needed, because the existing admin-area, places and search tests exercise the helper on every run. If they still pass, with the name shown as "Site Admin" and the search page still redirecting the admin to login.aspx, the refactor is sound.